In the LootMarks minimap patch, the local that holds the integer value of Minimap.PinType.None is called `you`. The name says nothing about what it holds and makes the visibility override hard to follow. It should be renamed so the code reads clearly, and behaviour must stay exactly the same.

In the periodic scan path, the patch stores `__instance` in `_map` and casts `Minimap.PinType.None` to an int kept in a local named `you`. If `m_visibleIconTypes` is non-null and that index is below its length, it forces the flag at that index to true so the loot pins, which use PinType.None, are not hidden. Then it calls `Scan`. The logic is fine. Only the name misleads: `you` reads like a player reference, not a pin-type index.

I'll rename it to `noneType`, which says plainly that it is the None pin type's index. I'll keep the local rather than repeating the cast inline twice, because one named value keeps the bounds check and the assignment visibly tied together. The null check, the `<` length bound and the scan call stay as they are, so no test changes. The local is scoped to this method, so nothing else needs updating.